Two things on the vehicle form go wrong today. When someone edits a casco assurance record, the form locks the record selected in one grid, but the edit dialog opens on the id selected in a different grid. The record being edited can then be left unlocked while another one stays locked. Separately, the service expense list filters the expense's service id against the current vehicle's id. It therefore lists the wrong rows or none at all. The lock should cover exactly the record that is edited, and the expense list should show the expenses belonging to the selected vehicle.

In the edit handler, when the sender is ca26e9ab21ced6a19f4d98fa3c8ced580, the code checks Locking.IsRecordLocked against c6c94ae12de2f1d03005dce0a75d96e33.CurrentID and locks that same id. It then sets id from cf1572b5ac89b1f057362225b41107fc1.CurrentID and passes that id to dlg.Setup. The comment above even admits that the lock and the dialog come from different grids. The lock check only protects the edit if both use one id, so I take id from c6c94ae12de2f1d03005dce0a75d96e33.CurrentID as well. I could instead lock the other grid's id, but the lock check already sits on c6c94… and that grid is probably the casco list, so I keep it as the single source. Whatever code releases the lock after the dialog closes should be checked to make sure it releases the same id. The comment needs rewording too.

ExpenseServiceQuery reads ec from the vehicle grid (c4a319eedaa8bde8df4043dbfca272a51) and then filters with vehserviceexpenses.vehserviceid = ec, so it compares a vehicle id against a service id. The query already joins vehservice and vehicle, so I filter on vehservice.vehicleid instead. That gives every expense across every service of the selected vehicle, and the LEFT JOIN to partner still keeps services that have no partner. The comment describing the filter gets updated to match.

A test should do two things. First, edit a casco record and confirm the locked id and the id given to Setup are equal. Second, seed two vehicles that each have services with expenses, select one vehicle, and check that only its expenses appear, including those on a service with no partner.